When a reading on a re-invoice line ("REFACTURAS") cannot be saved to the database, the screen still shows it as counted. Scanning adds to the delivered quantity and un-scanning removes from it whether or not the save worked, so the delivered quantity and difference shown to the warehouse operator no longer match what is stored. A failed save should leave the line's delivered quantity and difference as they were before the scan. The reading path that fills the billing cart should also stop issuing its insert where it does today.

In both the add path and the subtract path for a re-invoice line, the code converts R.trans_refactura_descripcion to a char and calls GrabarLecturasDB with OpcionLectura.Sumar or OpcionLectura.Restar. It ignores the result. Since the call can be used as a condition, it must report success or failure. The row object R already carries the adjusted cantidadentregada by then, probably from earlier in the same handler. So when the save fails, memory and the database drift apart, and the operator sees a count the database does not hold.

The simplest fix is to check the result and, on failure, undo only what this reading changed. In the Sumar branch that means subtracting P.DetallesLecturaActual.CantidadLeida from cantidadentregada. In the Restar branch it means adding it back. In both I recompute diferencia as cantidadfacturada minus cantidadentregada, the same formula the row uses. I prefer undoing in place over moving the in-memory update after the save, because the earlier update code is shared with the other cases in the switch. Reordering it would touch paths that are not failing. Cases other than "REFACTURAS" hit the default branch, which does nothing, so they keep their current behaviour. Whether the operator gets a message on failure depends on GrabarLecturasDB itself, and I still need to check that.

Separately, in the block that builds cmdInsertCarritoFacturacion, I drop the ExecuteNonQuery call and keep the parameter setup. My reading is that the insert probably runs elsewhere, so running it here adds cart rows twice. That assumption needs a look before I rely on it. A test should force GrabarLecturasDB to fail on both Sumar and Restar and check that cantidadentregada and diferencia return to their earlier values. It should also check that one reading produces exactly one cart row.